Expression equality in ObraRen.QExp is wrong. Two expressions count as equal whenever their hash codes match, so hash collisions, and even objects of unrelated types, can compare equal. Equality should instead compare the actual type and the contributing fields, still ignoring Id. Separately, NumericExpression's numeric value is read using the current culture. It should read the stored text culture-independently.

Right now NumericExpression.Equals returns true for any non-null object whose GetHashCode matches. The static Equals(object, object) does the same after handling nulls, and the other expression classes follow the same pattern. A hash is only a summary, so two different expressions whose hashes collide compare equal, and so can an object of a completely different type. Property setters use Equals(old, value) to skip change notifications, so a colliding but different child can be silently dropped. I'll make the instance Equals check the runtime type with GetType() and then compare StringValue and Type directly, still ignoring Id. The static Equals then just defers to the instance Equals. That keeps equality consistent with GetHashCode, because equal objects still hash alike, without relying on the hash to decide. The same treatment is needed in the sibling classes, with composite expressions comparing their children through Equals. The operator overloads probably route through these methods, but that still needs a look.

The decimal value getter calls TryParse with the current culture. Text stored with a '.' decimal separator misreads under a comma-decimal culture. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture. That needs the System.Globalization import checked. Tests should pin down three things. Same value with different Id compares equal. Different values compare unequal even when their hashes are forced equal, and an object of another type is never equal. "1.5" reads as 1.5 under a culture such as de-DE, and null or garbage text still reads as 0.